The update dialog's background worker still has the designer's default name, backgroundWorker1, and its event handlers are BackgroundWorker1_DoWork and BackgroundWorker1_RunWorkerCompleted. The numeric suffix suggests there are several workers when the form has only one, and it makes the code read like untouched designer output. I'd like the worker and its handlers to have clean, descriptive names that match how the form's other controls are named, with no change to how updating, cancelling or closing the form behaves.

UpdateForm creates one BackgroundWorker in InitializeComponent. It turns on progress reporting and cancellation, then wires DoWork and RunWorkerCompleted to handlers carrying the "1" suffix. The rest of the form's logic uses the field as well. OnClosingForm checks IsBusy and calls CancelAsync when the user confirms the abort prompt. PerformUpdate starts the worker with RunWorkerAsync if it isn't busy. ControlStatus enables or disables buttonUpdate from IsBusy. The other controls already have descriptive names like buttonUpdate, labelStatus and progressBarUpdate, so the worker is the odd one out.

I'm going to do a plain rename: the field becomes backgroundWorker, and the handlers become BackgroundWorker_DoWork and BackgroundWorker_RunWorkerCompleted. I'm not going to pick a more specific name or restructure the worker, because the form has only one and the goal is only to drop the default suffix. The rename has to land in both partial files together, since the designer file declares the field and wires the events by method name. Every reference must move at once or the build breaks: the declaration, the construction, the comment header in InitializeComponent, both event subscriptions, the two handler definitions and their doc comments, and the uses in OnClosingForm, PerformUpdate and ControlStatus. I also want to search the rest of the project for any other reference to backgroundWorker1 and the old handler names, and a .resx entry keyed on the old name would probably need updating too.

Behaviour shouldn't change at all. Verification comes down to the project compiling, then a quick manual check. Starting an update should disable the Update button. Closing mid-update should still show the confirmation and cancel the worker when the user answers yes. Completion should still reach the RunWorkerCompleted handler.